Several distribution routines in this file compute an intermediate value into a single-use local, only to pass it into the next call or fold it into `w` or `v` on the following line. These throwaway locals (`tmp`, `w1`) add clutter, and `w1` is easy to misread beside the real `w`. Please tidy these spots so each expression reads directly, with no change to any computed value.

In the branch that raises `xqp` to powers of `a` and `b`, target 1 or 4 builds `w` as `a * b * pow(xqp, a - 1)`. It then stores `pow(-powm1(xqp, a), b - 1)` in a local `tmp` only to multiply it into `w`. Two later branches, for targets 3, 4 or 5, put an argument into `w1` (once `sqrt(b / (2 * (xqp - a)))`, once `exp(-(xqp - a) / (2 * b)) / sqrt(2)`) and then assign `v = erf(w1)`. None of these locals is read again, and `w1` sits right beside `w` in scope, which makes the code slower to follow. I'll inline each expression at its single use: `w *= pow(...)` and `v = erf(...)`.

I could keep the locals and just rename them, but a named value used once adds nothing, so inlining is cleaner. Order of evaluation and the operands stay exactly the same, so results should match bit for bit, though each inlined argument is still an `Extended` temporary. A test should check that pdf, cdf and the other target outputs for these distributions are unchanged at a few sample points, including points near `xqp == a`, where the square-root and exponent arguments behave sharply.